Some names in the fault-log export and the firmware-upgrade handling say the wrong thing about what they hold or do. The event timestamp string has a vague name. The byte that picks the fault name and the value scaling is called a "flag", but it is really a fault code. The method that replies to an upgrade request is named as if it sends upgrade data. This misleads anyone reading or changing the upgrade sequence or the log decoding. I want names that match the behaviour, with no change to the exported file or to the upgrade protocol.

In the export loop, each 12-byte record is decoded into a few values. A date-time string is built from the year byte at data[5 + 12 * i] plus 2000, followed by the month, day, hour, minute and second bytes. Then data[11 + 12 * i] is read into an int called faultflag. That same byte is used to look up protocol.FaultName, and it also chooses which scaling branch applies: offset 50, divide by 10 minus 1000, divide by 100, by 10000, or by 10. The string is named time, and it ends up as the first column of the CSV row.

Both names hide what the values are. time reads like a clock value or a type, not the timestamp of a logged event. faultflag implies a boolean-style marker, but it is compared against many discrete values, such as 9, 10, 18, 19, 24 to 28, and 33, so it is a code. Send_Upgrade_Data has a similar problem. At its call site it runs right after Receive_Upgrade_Command, and the comment there says it sends the reply frame to the upgrade request. The name suggests it pushes firmware data. That is confusing because the same area also deals with m_update_step and the first data frame.

I'm renaming these to eventtime, faultcode and Answer_Upgrade_Request. The existing comments already explain the intent, but the identifiers are what a reader sees at every use, so renaming works better than adding more comments. I'm not touching the lookup into protocol.FaultName, which reads data[11 + 12 * i] directly. I'm also leaving every scaling threshold and formula as it is. This is only a naming change.

The rename has to reach every use. For eventtime, that means the row concatenation, which must still put the timestamp first so the column order matches the header written by txButton9_Click. For faultcode, it means every comparison in the if/else chain. A missed occurrence of faultflag would fail to compile, so that part is easy to catch. For the method, there is the call inside the receive handling in the other file. I still need to search the project for any other reference to Send_Upgrade_Data, for example a delegate, a timer handler or designer wiring, because one left behind there would break the build or a binding. I also need to check that eventtime and faultcode don't clash with anything else in scope.

To test this, I would pin the behaviour down rather than the names. Exporting the same captured fault data should give a byte-for-byte identical GB2312 file, with the same timestamps, fault names and scaled values, including an out-of-range code written as its number. The upgrade exchange should send the same reply frame at the same point in the sequence as before.